The player inventory has no way to bind an equippable or usable item to the action wheel, and no way to read a book. Books can only be opened by setting the read panel directly. A player selecting an item should be offered Link for wheel-bindable items and Read for books.

Right now wireInventory in the Scenes setup builds the item list, the category and equip-slot filter buttons, and Close. Nothing else is built. GuiInventoryPlayer is getting btnLink and btnRead fields. Its onSelect adds them to actionContainer depending on the selected item: Link when the item has an equip slot or a talent activation, Read when the item is a BOOK. So the scene wiring needs to create these two buttons and assign them. I'll use the existing actionButton helper, once with "Link" and once with "Read". onEvent dispatches on elemData1 matching those labels, so the names have to match exactly. I'll also update the doc comment.

The buttons are built once and reparented into actionContainer on each selection, not created per item. I'm assuming that clearing with SimpleGUI's transform as parent is what keeps them alive for reuse. I still need to check how actionButton parents and hides them initially.

For tests, I want these cases pinned down. Selecting Bread shows no Link. Link followed by a wheel slot binds an Item command to that slot. Pressing Read on the HouseNotes book shows its first page text in black.